The schedule processor tests and the schedule validation tests build their fixtures with bare numbers for the schedule type: 1, 2, 3, 4, 5, and a 3 assigned straight to ScheduleTypeID. Nothing in a test says which number means daily, monthly-on-date, weekly and so on, apart from which processor class happens to be constructed next to it. These fixtures should state their schedule type by name. Then a reader can see at once that each fixture matches the processor under test, and a mismatch or a renumbering shows up instead of hiding behind a literal.

The helper `Schedule(type, interval)` builds a dataset with one NFY_Schedule row, and each test passes a numeric schedule type. In this file `Schedule(2, 2)` feeds `EveryXDaysScheduleProcessor`, `Schedule(3, …)` feeds `EveryXMonthsOnDayScheduleProcessor`, 4 goes with the occurrence processor, 5 with the weeks-on-days processor, and 1 with the fine-grain one. The mapping is only implied by those pairings. In the validation tests it is even looser: `row.ScheduleTypeID = 3` is meant to count as a type change that clears the live-check errors, and nothing at that spot says what 3 is.

The cause is simply that the tests were written against the raw IDs rather than the `ScheduleType` enum in BRIVOVEX.Core.DataManager. The enum already names these values: Daily, MonthOnDate, MonthOnOccurrence, Weekly and TimeInterval. So I use `(long)ScheduleType.X` at every call site and add the `using` for that namespace.

I could change the `Schedule` helper to take a `ScheduleType` directly. I am holding off on that. The helper's other callers include `ScheduleProcessorTests.Schedule` used from the validation tests, and the column itself is a `long`. Casting at the call site keeps the helper signature untouched and makes the conversion explicit where the row is populated. The same cast works for the direct `row.ScheduleTypeID` assignment, so both files read the same way.

The one real risk is getting a pairing wrong. I check each literal against its enum member: 2 → Daily for every-X-days, 3 → MonthOnDate for every-X-months-on-day (both tests), 4 → MonthOnOccurrence, 5 → Weekly for weeks-on-days, 1 → TimeInterval for both fine-grain tests. This only works if the enum's underlying values really are those numbers. I still need to look at the enum definition to confirm it, because a mismatch would silently change what the fixtures store. In the validation file, Daily replaces 2 in the live-check test and MonthOnDate replaces 3, both in the other fixture and in the type-change assignment. That assignment's point is only that the type differs from the starting one, and Daily to MonthOnDate still differs.

The interval arguments stay exactly as they were: 2, 3, 1, 1, 1, 15, 15 in this file and 1 in the validation fixtures. So do the window times, day-of-month values, occurrence numbers and expected dates. No assertion changes. The expected results, such as 2020-03-12 09:00 for the every-2-days case and 2020-02-29 00:15 for day 31 in February, should hold unchanged if the enum values line up.

No new test is needed, because behaviour is not meant to move. The existing assertions are the check: if any processor or validation test starts failing after the rename, an enum value doesn't match the literal it replaced. It would also be worth a quick search for other bare schedule-type numbers in the test project that I might have missed.